Asset loading across the client goes through a helper called ValriMex. The name does not say what it does, which makes call sites like the ship factory material setup hard to read. Every loading call should instead read clearly as loading from asset bundles, with no change in behaviour.

In Awake, ShipFactoryChangeMaterial loads four materials by name through ValriMex.Load<Material>: the normal and dark variants of mat_city_zhanjiangongchang1 and 2. Later it swaps them on the mesh_city_zhanjiangongchang renderer according to the state of slot 7. The loader's name gives no hint that it resolves assets from bundles. The same call pattern shows up in world pools, data helpers, dialogs and the I2 bundle bridge. I plan to point all of them at AssetBundleLoader.Load<T>, keeping the same generic signature and the same asset names and paths.

This is a rename, not a new wrapper, so each call site changes mechanically. Every file still using the old name has to move in the same pass or the build breaks. I still need to check whether the loader type itself is renamed or an alias kept. The asset keys, including the "_dark" suffixes, must stay exactly as they are. A reasonable check is that the factory still gets non-null materials for all four names and switches to lit on activation as it did before.